The pile-raft slab model cannot yet build its raft springs from the footing settlement calculator. The slab-and-pile analysis passes the calculator, footing, soil layers, design section and load options down to the slab, but the slab has no routine that accepts them. The existing raft setup gives every node the same soil curve, which ignores how the soil changes across the cap. Each slab node should get a compression spring built from the soil at that node's own location and scaled by its tributary area, so the raft's settlement and bearing response follow the real ground.

Today the slab model's raft setup is `addraftproperties`, which the pile-group side calls with a single curve (`pyraftC`) and `Klat`. Every node therefore shares one response. The settlement path is to build `PileAnalysisModule2.PileModel` piles and a `PileSlabAnalysis.SlabPileModel`. It expects to hand a `FootingSettlementCalculator` through `addraftpropertiesAtEachPT`, and that wrapper is to move from `MOD_PyPileGroup` to `PileSlabAnalysis` and forwards everything to `slab.addraftpropertiesFullPYanalysis` with ten arguments. That target has to exist on `PileRaftSlabModel`, and its parameter list has to match what callers pass, including `DQ` and `OptUseBearingLimit`. I accept those two only to keep the signature, because nothing in the new routine reads them.

I mirror the shape of the existing raft setup rather than inventing a new one. I set `RaftEnabled`, clone every slab node into `RaftNodes` with ids shifted by `Nodes.Count`, and take tributary areas from `calculateAreas()`. For each node I then create an `ElementRecord` whose `LocalY` is the slab node, whose `LocalZ` is its raft twin, and whose `matId` is per node. The difference is the curve. I call `tempFTC.SetPQresponse` with `Nodes(ii).x` and `Nodes(ii).y`, using algorithm 5 and the caller's `LoadMethod` and `qExpCorrectionMethod`, so the soil under each point is sampled separately. Reusing one shared curve would be simpler and would fit `addraftproperties`, but it defeats the purpose of a per-point analysis. The returned pressures are multiplied by the node's area to get forces. The tension side (`Counterpart`) uses -0.0001 times both P and y, a near-zero uplift branch so the soil barely resists pulling. Both curves go through `CopyPYresponseAndMultY` with `ConvDX` so the displacements come out in model units.

Some edge cases need care. `calculateAreas` is declared without a return type, so the assignment to `List(Of Double)` depends on late binding. Its ordering must line up with `Nodes`, and that still needs checking against how it walks node ids from `Nodes(0).id`. The raft element ids start at `ShellElements.Count + 1`, which assumes the shell elements are already numbered before this runs. Calling `SetPQresponse` once per node may be slow on fine meshes. Beyond this routine, the wrapper's move out of `MOD_PyPileGroup` and the settlement module's switch to `PileModel`, `MeshNode` and the three-argument `addWaterTable` have to be consistent so everything compiles against the new types.

A test should build a small slab over layered soil whose properties vary in plan. It should then check that nodes at different x and y get different curves, and that each P equals the calculator's value times that node's area. It should also check that the counterpart is scaled by -0.0001 and that the raft node and element ids follow the offsets described above.